The test PoolRunsWritesOfOneDatabaseOneAfterTheOther relies on fixed 300 ms sleeps to get its two writes into the pool in a known order. On a slow or busy machine the writes can arrive out of order, or not yet be queued, so the test is flaky. Its assertion also has to hedge over which write waited. The test should set up a known order, with one write running and one queued, before it goes on. It should then check that the later write specifically waited.

Right now the test starts each write with Task.Run around the blocking Post and sleeps 300 ms between steps. It hopes that by then the first write holds the DB pool and the second sits in its queue. Nothing guarantees that. Because the order is uncertain, the check has to take Math.Max of the waited times of write/20 and write/21. The read may also fire before the second write is even queued. I want to wait on the real pool state instead. I take broker.ModuleManager.Pools["DB"], lock its entryLock, and compare runningTasks.Count and queuedTasks.Count. I poll with AdminTests.WaitFor: first until the pool holds one running and none queued, then one running and one queued. Polling the admin_pools JSON would also work, as the admin test does, but reading the pool directly is cheaper and more exact.

To start requests without blocking or Task.Run, the broker helper needs a SendAsync that returns the client task. Send becomes a thin wrapper over it, and the admin test moves over to it too. With the order fixed, I can assert that write/41 in particular waited over 1000 ms, while read/22 stays under 500 ms. I use new ids 40 and 41, probably so their waited times do not mix with other requests.